The Document model class, and also the Hub client, are each declared in full in two source files with overlapping members: constructors, AddAttachment overloads, Attachments, Metadata and the attachments list. The assembly therefore cannot build as a single type. Each member should exist exactly once, and the public surface callers use today should stay unchanged.

Right now this file declares `Document` as a plain class with two constructors, `DocumentState`, `Metadata`, `File`, `EmailForCourtesyMessage`, a private `attachments` list, all three `AddAttachment` overloads and `Attachments`. The other file declares another `Document` in the same namespace with its own constructors, `attachments` field, overloads, `Attachments` and `TranslateDocumentType`. Two non-partial declarations of one type cannot coexist, and even as partials the duplicated members would clash.

I'll mark both declarations `partial` and split ownership. This file keeps the constructors, `EmailForCourtesyMessage`, the single-file `AddAttachment` (with its note that a null entry fails later in `CopyTo`) and the internal region. The other file keeps the `attachments` field, the type/name/content overloads, `Attachments` and, probably, the metadata properties. Deleting one whole file would lose members that only it defines, so I'm not doing that. Whether `TranslateDocumentType` is still referenced anywhere still needs a look. `Hub` gets the same `partial` treatment. A test should build a `Document`, add attachments through every overload, and check `Attachments` and `Metadata`.